The partial class EagleClass has many public "pt…Note" string fields that seem unused, for example ptPersonNote next to the person-editing routine 改人物. Some shared fields are also declared more than once across partial files. The class should be cleaned up so it keeps only one live declaration of each member and builds without duplicates.

Right now EagleClass declares ptPersonNote as a public field beside 改人物. The note value for that routine arrives through the optional tPersonNote parameter, so the field looks like dead state on the instance. The same pattern repeats across the other partial files: ptOrderNote, ptBuyNote, ptVoucherNote, ptItemFeature, and so on. In the helper partial, sSubPop, sTableName, sDecimalName, sIntegerName and sqlTOP are reported as also declared in EagleClass.vb. In mdiBusinessSuite2, most of the Shared rights fields are said to be declared in other partial files.

I'm commenting these declarations out rather than deleting them, which keeps them recoverable. Before doing that, I still need to search the whole project for every pt…Note name. Any reader I find, say in a form that shows notes, would break the build, and I'd have to point it at the right source instead. I'm keeping selEagle and EMPLOYEE_ID live because they aren't duplicated elsewhere. The check that matters is a clean compile with no "already declared" or "not declared" errors. I should also confirm that 改人物 still writes tPersonNote as before.